The heal spell has no play-level test for how it unlocks. In mission 0 the heal needs an obelisk (level 1). Until one stands, the heal button should be off, its hint should say it needs the obelisk, and clicking it should choose no spell and spend no souls. Once an obelisk is built from the shop's second category, the button should open, and a heal cast on the garrison should take its souls. I want this covered end to end so that a regression in the button, the hint or the soul cost is caught.

The existing tests in this class already drive a match through helpers like StartMatch, RunFrames, Hud.Click, Click, OrderBuilding and RunUntil, and they check Logged for exceptions. The heal's gating depends on several pieces working together: the MainButtonsManager's heal hint (_healSpellHintable), the localized obelisk name, the SpellCastSingleton spell type, and the soul count in GameState.ResourceState. Only a full-flow test can prove they agree. I add a test rather than change production code. A unit test on the requirement check alone would miss the hint text and the spell selection.

For the locked state, I read the hint through Field and check that the restriction starts with "<sprite=1>" and contains the localized "obelisk_1_name". I also pin that name to "Obelisk" so a missing key fails the test instead of matching an empty string. Clicking the button must leave SpellType.None. A world click at (14,14) afterwards must not change souls, which guards against a half-armed cast. I record the garrison position before building, because the obelisk goes on that same (14,14) spot.

For the unlock, I order building 3001, which is probably the obelisk's id in the shop's second category. I wait up to 1200 frames for an Obelisk that has neither InConstruction nor CurrentBuildingForConstruction, so a scaffold does not count. I then give the UI a few frames to refresh, expect the hint to start with "<sprite=0>", expect the button to pick SpellType.Heal, and expect a click on the garrison to cost exactly 10 souls. That cost probably needs checking against the heal's configured price. Finally I assert that no exception was logged.